The edit formation screen still reaches into an instance of the unit details panel for a tome-slot sentinel value named like a hack, and it checks the prestige lock through a separate prestige slot state type. Both need to follow the current unit details and gear slot API so the screen compiles and tome and prestige slot clicks keep working.

In OnSlotClicked, the tome check compares slotIndex against _unitDetails.TOME_SLOT_HACK_VALUE, an instance member read off the details panel. The prestige check compares _unitDetails.PrestigeSlotState to PrestigeGearSlotSmartElements.State.PRESTIGE_STATE_LOCKED. The tome state switch also assigns the same hack value to _currentSlotIndex when the tome is ascended. The shared gear slot code is being brought together: the prefab keys on the gear and tome slot elements are renamed, and the locked prestige state probably lives on GearSlotSmartElements.State now. So these references are stale.

I will point both tome uses at UnitDetailsSmartElements.TOME_GEAR_SLOT. It is a static constant on the class, so it no longer depends on the _unitDetails instance. The locked-state compare moves to GearSlotSmartElements.State.PRESTIGE_STATE_LOCKED. The order of the checks stays the same: the tome sentinel first, then prestige, then ordinary gear. PrestigeSlotState probably already returns the gear slot state type, but I still need to confirm that. A test should check that clicking the tome sentinel opens the tome flow. It should check that clicking a locked prestige slot runs OnPrestigeSlotClicked. It should also check that an ascended tome sets the current slot to the sentinel and shows the gear panel.